The admin site has no way to set up the e-mail that goes out when new user feedback arrives. The address, mail host and port, SSL, login, subject and body can't be entered or checked anywhere in the feedback area. I want a settings page at /UserFeedback/Settings that shows the current values, saves changes and then returns to itself. It should refuse a port outside the valid range with a clear message, and keep nothing when the input is invalid.

Right now the feedback context has only the UserFeedbacks set, and the test class wipes that table in its constructor so every test starts clean. Nothing stores the notification mail settings. These settings are one set of values for the whole site, so I plan to store them as a single row with typed columns: address, host, port, an SSL flag, user name, password, subject and body. A key-value table or one row per save would let readers get a different row each time. I also have to add a Settings set to the context, and the database probably needs a matching table, which I still need to check.

The controller lives in the UserFeedback area. On GET it reads the first row, or an empty one when none exists yet, and maps it into the settings model for the view. On POST it first checks ModelState. If the model is invalid, it shows the view again with the errors and saves nothing. Otherwise it updates the existing row, or adds one if it is missing, saves, and redirects back to Index. The port limit of 0 to 65535 probably belongs on the model as a range attribute, and I need to confirm that the error text reads "must be between 0 and 65535".

For tests, the constructor must also clear Settings, or saved rows will leak between tests. One test posts a full form and expects a redirect to /UserFeedback/Settings. It then checks that the page shows each value, including "checked" for SSL, in form order, and that the password is stored. A second test posts port 70000 and expects the message and an empty table.